The customer lookup used by the receipt and payment forms returns only each customer's id, code, name and creditor account code. The new payment form needs each customer's debtor account code and customer type as well, so it can post a payment's voucher against the right account.

Today Select_Person selects Cu_Id, Cu_Code, Cu_Name and Cu_CodeBes from TblCustomer, ordered by name, with the first three aliased to the Person_* names the forms bind to. That is enough for receipts, which credit the customer. A payment works the other way: its voucher probably debits the customer, so the form needs Cu_CodeBed. It likely also needs Cu_Type to choose the right side or label. Writing a second query just for payments would duplicate the ordering and aliases. The simpler fix is to add Cu_CodeBed and Cu_Type to the same select, aliased to their own names, and update the summary. Extra columns should not disturb the receipt form, but I still need to check that it does not rely on column positions.

A test should open the payment form and pick customer code 1. It should confirm the customer's name fills in and that the saved voucher posts to the debtor account.